An editor that makes a change nobody saves and that has nothing to restore on undo or redo, such as a docked constant's terminal change, should be able to tell the open transaction's observers about it. Today every caller has to pass a restore callback that does nothing. The wanted outcome is a simple way to record just the property name and its old and new values.

The recruiter extension class already records such changes, and EnlistNonPersistedEditorChange takes a name, an old value, a new value and a callback that takes a value and a reason. For an editor-only notification with nothing to put back, that callback is pointless, and passing an empty lambda at each call site is noise that is easy to get wrong. I'll add a generic overload taking only propertyName, oldValue and newValue. It forwards to the existing method with an empty (value, reason) callback. Routing it through the existing method means observers see exactly what the full form produces, and I avoid building a second path for recording the change.

Callers that now pass a do-nothing callback can probably switch to the overload. That still needs a look, and the docked-constant terminal change is the obvious first case. A test should check that the transaction's observers receive the name and both values. It should also check that undo and redo of that transaction run without error and change nothing.